When a sub-agency's group has an empty SubAgency value, the group can still show up for that sub-agency through its Corporate value, because the same "#Id#" token can appear there. Sub-agencies should match only on SubAgency, and corporates only on Corporate. Separately, the attribute-list loop can index past the rows actually returned, so it needs to stop crashing.

When filtering group rows, I look up the CorporateAgencyGroup for each row. If IsSubagency is true and SubAgency is non-empty, I check SubAgency for "#Id#". Otherwise, in the else branch, I check Corporate, and that branch also runs for a sub-agency whose group has an empty SubAgency. Ids are shared numbers across both kinds, so a sub-agency can match a group only because a corporate with the same number is listed. I'll require !IsSubagency on the Corporate branch. That keeps the structure and fixes the case, and it is smaller than splitting the two into separate blocks. A sub-agency whose group has an empty SubAgency now adds nothing. The null risk from FetchById is still there, and I'm not touching it here.

Further down, the loop runs to results.records, but then indexes results.rows. If records is larger than rows.Length, for example because records counts the total and not the rows in this page, it throws. Bounding the loop by rows.Length fixes that; the records != 0 guard stays. Tests should cover a sub-agency Id that appears only in Corporate (no match), a corporate Id that appears only in SubAgency (no match), and records greater than the row count.